Catching power-ups in two-player mode leaves stale effects and wrong timers. When player 2 catches one of the shared power-ups (Adrenalin through Energizer), it lands in the first slot and replaces whatever player 1 held there. Player 1's effect is never undone, so it stays on with nothing left to expire it. A full reset can also skip its cleanup when a slot is already empty. Timed effects also run too long after a long frame, because whole seconds are lost from the countdown. Each effect should be undone when it is replaced or reset, and durations should track real elapsed time.

The catch path calls Cleanup(poweruptype, ref player) to enforce "one of each PU" and then activates the new power-up. Add files shared effects (PlayerId 0) and player 1 effects into ActivePowerUp1, and player 2 effects into ActivePowerUp2. Cleanup, though, picks the slot to inspect from the paddle's PlayerId, and any id other than 1 reads the second slot. So when player 2 catches a shared type, Cleanup tidies player 2's slot, and Add then overwrites slot 1. Whatever player 1 held there, such as a changed PaddleBoost or PaddleZoom, is never reset, and no countdown remains to reset it later.

I could change how Cleanup maps ids to slots, so that 0 reads the first slot. But Cleanup has other callers that rely on the current mapping, so that is a wider change than I want. Instead, in the catch path, when the catching paddle is not player 1 and the type is in the shared range, I also call Cleanup against Program.myGame.ActivePaddlePlayer1. The guard on PlayerId != 1 avoids a redundant second call when player 1 catches a shared type, because the normal call already covers slot 1 in that case. The range test, Adrenalin through Energizer, assumes those enum members are contiguous and are exactly the shared ones. The countdown switch lists them together, but I still need to check the enum declaration. If the shared type already sits in slot 1, Cleanup's same-type early return keeps the effect running, and Add then gives it a fresh duration. That matches the existing intent. I'll update the comment in Add to say the replaced effect has been undone.

The same early return has a second problem. It fires whenever the slot's type equals newtype, and that includes NONE. ReInit probably goes through Cleanup with NONE to do a full reset. If the slot is already NONE, Cleanup returns before reaching the reset, and any flags left over from earlier are not cleared. Excluding NONE from the early return means that path always falls through to the full reset. Real power-up types keep their current behaviour.

The countdowns subtract gameTime.ElapsedGameTime.Milliseconds, which is only the millisecond component of the TimeSpan. A frame of a second or more therefore loses its whole seconds, so a hitch stretches every active effect. I'll switch every case (ShockWave, Cannon, Spinner, Jammer, Disrupter and the five shared ones) to (float)TotalMilliseconds, since duration is compared as a float. I'll also drop the comment that describes the old flaw. Fixing only ShockWave, where that comment sits, would leave the other cases inconsistent.

Related fixes are going in elsewhere in the same pass, in the ball handling: per-ball paddle direction flags are now reset, a Y bound is corrected, ReInit is followed by a return, and the scale passed to spawned balls changes. None of these needs anything from this file beyond what I've described. I should still confirm that nothing else calls the shared-type path with a paddle whose PlayerId is 0.

Tests should cover three things. First, player 1 holds a first-slot effect, player 2 catches a shared type, and player 1's effect is undone before the shared one takes the slot. Second, a reset with an already-empty slot still clears the power-up state. Third, a single 1500 ms frame reduces an active duration by 1500 rather than 500, and a normal short frame behaves the same as before.